When I edit a sensor's settings on the remote node configuration screens, the edited value goes into the in-memory parameters, but nothing records that the parameters are now different. This happens for fields such as sensor info, location, display and permitted limits, percent, ADC and coefficient values, voltages and averaging settings. As a result, anything that relies on knowing whether parameters were modified probably treats the session as unmodified, so edits can go unsaved or unnoticed. Every committed sensor-field edit, on every node and sensor page, should mark the parameters as changed.

Today the commit routine for node 5, sensor 2 handles each field the same way. If the editing text box exists, it tries to parse the text, or for info and location checks that the text is not empty. On success it writes the value into PDAT_M1Parameter.Remote[5].Sensor2. It then disposes the box, and where applicable refreshes the label and makes it visible again. None of these blocks touches PDAT_M1Parameter.ParamChanged. The model is updated, but the flag meant to say "something was edited" stays as it was. Whatever reads that flag, such as a save prompt or a transfer step, probably sees no change after a user edit. Who reads it and where it is reset still needs a look before I rely on it.

The cause is simply that these handlers were written as "parse, store, tidy up the UI", with no notification step. The fix is to set PDAT_M1Parameter.ParamChanged = true inside each text-box-not-null block, next to the store. The same pattern repeats across the other node and sensor handlers, for example node 6 sensor 0, node 0 sensor 1 and node 3 sensor 0. Those files get the identical one-line addition, so the behaviour is uniform across every page, not just this one.

I considered setting the flag only inside the success branch of each TryParse or non-empty check, or only when the new value differs from the old one. The code suggests both: the assignment already sits in its own braces, and comparing old and new would be easy for doubles and strings. I am placing the assignment after that conditional instead, so the flag is set whenever an edit box is committed. That also covers the cases where the text is empty or fails to parse and the stored value is left alone. The meaning becomes "the user committed an edit". That is simpler and matches how the other node files are being changed. Its cost is that the parameters can be reported as changed when nothing actually differs. A value comparison per field would multiply the code across many near-identical handlers. Floating-point fields such as ADCA, CoefA and Percent would also make "equal" fuzzy.

Where the flag is set within each block matters. It must sit inside the null check so that merely refreshing labels, with no box open, does not mark anything changed. It must also come before Dispose, while the block is still handling a real edit. In the info and location blocks I put it before the label refresh. Either order is fine, because the label formatting does not depend on the flag. The field types stay as they are: Percent and the voltages use float, the averaging and ADCPermit fields use int, info and location are strings, and the rest use double. Label formats such as the eight- and six-decimal ADC displays are also untouched.

Beyond this file, every other per-node, per-sensor commit handler needs the same addition, or the flag becomes page-dependent. Any sensor edit path that bypasses these handlers probably needs checking too.

A test should open an edit box for a field, enter a valid value, commit, and assert that ParamChanged is true and the model holds the value. It should repeat this with unparseable text and assert that the value is unchanged but the flag is still true. It should also run the commit with no edit box open and assert that the flag stays false when it started false. Iterating over each field catches a missed block.